The shared supplier service can only list a shop's suppliers. It cannot narrow that list by status, and it cannot create or edit a supplier. Purchasing screens need active suppliers only, and need to add or change suppliers from the device, so the service has to expose these.

Today SupplierService has a single method. GetByShopAsync(shopId) calls ISupplierApi and returns Data, or an empty list when Data is null. The purchasing workflow being built also gains purchase-order create, send and invoice calls, plus supplier owed and payment calls. It needs suppliers filtered by status, for example active ones only, and it needs supplier create and update. I add an optional status parameter that passes straight through to the API, so existing callers keep their behaviour. I also add CreateAsync and UpdateAsync, which return Data as a nullable SupplierDto.

The purchase-order and GRN services catch Refit.ApiException and return null or false. I keep this service's one-line style instead and let exceptions propagate, so callers probably need to handle failures. ISupplierService and ISupplierApi need the same signatures. The status query should go to the server rather than be filtered on the client the way products are.

Tests should check three things:
- A null status lists everything.
- A given status reaches the API.
- A null Data yields an empty list or a null result.